The helper that sends HsPay requests and checks their replies uses local names like str2, sign2 and _d_. They say nothing about what each value holds, so the reply-handling code is hard to read and review. Please give these locals descriptive names. Behaviour, logging and the returned dictionary must stay exactly as they are.

The method posts the serialized parameters to URL + url through Tools.PostMoths and logs the raw reply. It deserializes the reply into a flat Dictionary<string, string>, takes out the reply's sign field, sorts the rest by key and rebuilds the joined string. It returns the dictionary only when that comparison matches. The logic is fine. The trouble is that the locals carry meaningless names: str2 is the response body, sign2 is the signature taken from the reply, and _d_ is the text assembled for comparison. Next to the request-side sign variable, sign2 in particular reads as if it were a second copy of the request signature. I'll rename them to responseText, replySign and signText, so each name says where the value comes from and what it is used for. The comments around the block already describe the steps, and they read better once the names match them.

This is a rename only. Every expression, the order of operations, the Log calls and the returned value stay the same. No other file changes, and the names are local, so no caller is affected. A test, if any, should pin down that identical reply bodies give identical results. A matching reply returns the sorted dictionary without sign, and the existing failure paths behave exactly as before. That includes a reply with no sign field, which still throws.